Double-clicking in the agent lists (available agents and group agents) can crash the GUI when no container is generated for the selected row, for example when it is virtualized or scrolled away. A double-click there should simply do nothing instead of throwing, while a double-click on the selected row should still move the item between lists.

Right now each double-click handler first checks that exactly one item is selected. It then casts `e.MouseDevice.DirectlyOver` to `UIElement` and calls `IsDescendantOf` on the result of `ItemContainerGenerator.ContainerFromIndex(SelectedIndex)`. That lookup returns null when no container exists for the index. This probably happens when the row is virtualized, or the generator has not produced it yet. `IsDescendantOf` probably throws when it is given a null ancestor, so the user gets an exception instead of nothing happening. I'll store the container in a local `selectedContainer` and test it for null before the descendant check. If there is no container, the pointer cannot be inside the selected row, so skipping `moveItem()` is the right behaviour.

The same pattern appears in many other list handlers across the GUI, so I'll apply the same guard to all of them. One handler uses the negated check, which clears the selection when a release lands outside the row. There a null container should count as "outside", so that condition becomes `selectedContainer == null || !IsDescendantOf(...)`. Tests should cover two cases. A double-click with the selected item scrolled out of a virtualized list should not throw and should not call `moveItem()`. A double-click on the visible selected row should still set `isAdd` and move the item.